In the angle-from-coordinates calculation, a refused angle spoils the next one. When a user picks points the calculation cannot use, for example P3 placed on P1 in the dHA mode, the refusal message appears as it should. If the user then switches to the plain horizontal angle (HA) and presses OK on valid points, the result is still wrong. The refusal should only affect the attempt that caused it. Each following calculation should be worked out fresh, giving the correct angle and horizontal distance.

In the AngleWay.HA branch, CalcRdmMain is only called when m_Status is already Status.Normally. When an earlier attempt left some other status, for instance after the dHA case refused P3 lying on P1, the call is skipped. TurnHAngle and the result assignment after it still run, so they probably read a stale or empty RdmResult_CoordTrn. The user gets a result page that looks valid but shows numbers from another attempt, or no real numbers at all.

The fix is to always call CalcRdmMain for HA and take m_Status from its return value. I could reset m_Status to Normally before each calculation instead, but that hides the dependency and leaves other paths open to the same leftover state. The branch's job is to compute a fresh status from CoordP1 and CoordP2, so assigning the result directly is the honest version. I still need to check whether the other AngleWay branches have the same guard. Those would be a separate change.

The test should follow the real user path on a small job: S1 at 1000,1000 and T1 at 1030,1040. First choose dHA with P1=S1, P2=T1, P3=S1 and press OK. Then switch to HA and press OK again. It should check that exactly one refusal dialog appeared. It should also check that the first two result rows are angle=53°07'48" and Hd(P1-P2)=50.000 m, which match the 30/40 offsets.